The backing fields behind the GST return model classes in EvviTo.Core have names like aaqp, aaqq, aasr and aasy that say nothing about what they hold. Reading or reviewing a setter means cross-referencing each field against its property, and the doc comments on the event and the serialization note refer to these same meaningless names. Please give every backing field a name that matches the property it serves, and the event delegate a matching name, across these partial classes. The doc comments should follow. Nothing observable may change: notifications, equality rules and serialization behaviour stay as they are.

Each class here implements INotifyPropertyChanged by hand. A public nullable-double or string property reads and writes a private field. The setter compares the old and new value, using Nullable.Equals for amounts and string.Equals with StringComparison.Ordinal for ErrorMessage and ErrorCode. Only when they differ does it store the value and call OnPropertyChanged with the property name. The event uses explicit add/remove accessors that combine into a private delegate field, and OnPropertyChanged copies that field into a local before the null check. The logic is fine. The trouble is that the fields are called aaqp through aaqx, aasr through aasx, and the delegates aaqy and aasy, so nothing ties PenaltyPaidByCash to its storage except reading the getter.

I plan a pure rename. Each field takes the property's name in camel case with a leading underscore, so aaqp becomes _penaltyPaidByCash and aasr becomes _igstDifference. The error fields become _errorMessage and _errorCode, and the delegate becomes _propertyChanged. I'll reuse those last three names in every class. They are private members of separate classes, so they cannot collide, and the same name carrying the same meaning everywhere is the point. I considered moving everything to a shared base class with a SetField helper, since the setters repeat one pattern. But that would alter the comparison code and the call sites of OnPropertyChanged. Some classes pass a string literal, some nameof, and some call it with no argument. All of that carries behavioural risk that a naming cleanup shouldn't take on.

This is a partial class, and the comment above the field block says the fields declared there are used by members in other parts. The aasr–aasy block in this file backs IgstDifference, CgstDifference and the rest, whose accessors live in another part. The aaqp–aaqy fields used by the Penalty and Other properties here are probably declared in some other part. Every declaration and every use has to be renamed together, in this file, in the companion parts, and in the sibling classes such as Table8OtherItcRelatedInfo and the one holding TotalAmount. The compiler will flag any reference I miss. I'll also search for the old names inside strings and comments. The event's summary and the NonSerialized note both mention the field by name and need the new name.

One edge case deserves care. The delegate is marked NonSerialized, which suggests these types are used with field-based serialization. If instances are persisted with a formatter that records private field names, renaming the fields would stop older payloads from mapping back onto the new fields. I need to check how and whether these objects are stored. XML or JSON serialization over the public properties would be unaffected, because the property names stay the same. I also need to check for any reflection that looks up fields by name.

The behaviour must stay byte-for-byte identical. Assigning 0 over null still notifies, assigning null over 0 still notifies, and assigning the current value again does nothing. NaN stored twice notifies once because double.Equals treats NaN as equal to itself. A change in letter case alone still counts for the ordinal string comparison. The handler-copy pattern in OnPropertyChanged keeps reading the same delegate that the accessors write to, now under one consistent name.

Tests should pin that contract per property. They should cover null to 0, 0 to null, a repeated value, NaN twice, and "e01" to "E01" on ErrorMessage, asserting the count of PropertyChanged events and the PropertyName carried. They should also check that add and remove on the event actually attach and detach handlers, and that a serialize–deserialize round trip keeps the amounts and error fields while the copy comes back with no subscribers.